The scene-building code has the same small helpers copied into several partial files. Each copy varies a little: sprite lists numbered from 1 in one place and from 0 in another, separately written "set inactive" helpers, and the rate-us dialog wired up by hand. This duplication makes the scene builders harder to keep consistent. The menu file should rely on single shared versions. The scenes it builds must stay the same.

In this partial file of Scenes, MenuCamera builds the HUD camera and adds an AudioSource for the click sound. A local Sprites(prefix, count) names placeholder sprites prefix1 through prefixN. Further down, the rate-us dialog is built inline: an object, a rateUsDialog whose audioSource is the camera's and whose clciksound is the "click" clip, a RateUsText label, and btnRateUs and btnLater buttons that call onButtonClick. Other partials carry their own copies of the same ideas. The mission file has MissionSprites and MissionInactive, and the ape file has ApeSprites numbered from 0. The rate-us wiring is probably repeated for other scenes as well.

I'm moving MenuCamera and a single Sprites into the shared helpers file. Sprites takes an optional first index that defaults to 1, so existing menu calls keep naming prefix1 and up, and ape-style callers can pass 0. I'm also adding a RateUsDialog helper that takes the object, the audio source, a click-clip name and optional text, and skips RateUsText when no text is given. A partial class can't hold two methods with the same signature, so the local copies here must go as soon as the shared ones exist. The callers of ApeSprites, MissionSprites and MissionInactive elsewhere still need checking. A test should build the menu scene and confirm that the rate-us dialog, its text and its two buttons are still there, and that sprite names stay the same.